The processor module sends every output to the SIMPL program on hard-coded join index 1. This covers the connection-status string, the connected/OK digital flag and the storyboard preset-name array. Readers cannot tell which signal each call is meant for. It is also easy to send something to the wrong join when more outputs are added or the SIMPL symbol is rearranged. I want each output call to state, by name, which join it drives, so the mapping matches the symbol definition and is clear in the code. The values sent to SIMPL should not change.

Today the callbacks are invoked with literal 1s. StrOutCallbackFn gets 1u for the connection status string. DigitalOutCallbackFn gets 1u for the CONNECTED/not-connected flag, sending 1 when connStatus is "CONNECTED" and 0 otherwise. StrOutArrayCallbackFn gets 1 as the array join for the storyboard names in three places: inside the loop over items, for the single-item case, and in the loop that fills default "Storyboard i" names up to MAX_PRESETS. Each of the three callbacks has its own join space, so the bare numbers hide what they mean, and a later edit could easily reuse 1 for the wrong thing.

I plan to refer to the joins through named enum members cast to uint: SerialJoin.CurrentStatus, DigitalOutputJoin.IsOk and SerialArrayJoin.PresetName. The code already has a comment saying the preset names go on "the PresetName array join 1", so that name fits. I'm using enums rather than loose const fields because there is one join space per callback type. A separate enum for each keeps a serial join from being passed where a digital one belongs, at least by intent, since the explicit cast still allows it. I still need to confirm that these enums exist or define them, and that each of these members equals 1. Otherwise the SIMPL side would see output on different joins. The UInt16.Parse of the id with "Storyboard" stripped stays as it is, and so does the connected/disconnected branching.

A test should record the join numbers passed to the callbacks. It should check that a "CONNECTED" status produces string join 1 and digital join 1 with value 1, and that any other status sends 0 on digital join 1. It should also check that preset names and the default names still arrive on array join 1 at the parsed index.